Several screens show raw localization keys to players where they should show translated text. Narrator subtitles, log titles and modal prompts are examples, and the achievements screen has no test proving its cells are readable. Opening the achievements screen should fill its first page with cells that each read "Name: Description" in the current language, with no untranslated "#key" text. A test should hold this in place as the localization lookup is reworked.

The text lookup is being changed so that keys resolve to real phrases. Other tests now expect "Narrator line 2" where "#narr2" used to appear, "Log 3 title" where "#log_3_title" appeared, and readable modal messages. The achievements screen depends on the same lookup, but nothing exercises it. AchievementsInterface probably builds its cells when its GameObject becomes active, filling each AchievementCellInterface's tk2dTextMesh from the achievement's name and description keys. That is where a stray "#" would leak out unnoticed. I'm adding a test to this achievements file instead of relying on the narrator and log tests, because this screen has its own formatting of the name, a colon and the description, and its own paging.

The test needs a cell prefab, which I get through Scene.Template at "achievements/cell", with its Text, ProgressBar and ProgressBarContainer wired up. It also needs prev and next page buttons with colliders, because the interface probably touches them while laying out. I create the screen inactive, assign everything, and only then activate it, so that setup runs with all fields in place. The test pins down three things. The first page holds 8 cells. The first cell reads "Achievement skipping: Achievement skipping description". No cell's FormattedText contains "#". Using FormattedText instead of the raw text checks what the player actually sees. I add System.Linq for the projection.